The drawing code is cluttered with leftovers. It has a loop comment that still says "bug fix", a redundant float cast on a float literal in the "NC" label height, and similar noise elsewhere. These should be tidied without changing behaviour, so the code reads clearly and later edits are not misled.

In this file the loop that copies the support points into Fang_PunkteTemp ends its comment with "bug fix". That tag says nothing about the current code, so I drop it and keep "alle gehen rein". The "NC" label height is computed as (float)2.0F divided by Viewing.Scalefactor. The cast is redundant because 2.0F is already a float, so I remove it. The type of the result still depends on Scalefactor and is unchanged, so FontHeight receives exactly the same value.

This is part of a wider tidy-up. Other files drop redundant int and double casts, remove a stale step note from a comment, and rename Draw_Drehhilslinien to Draw_Drehhilfslinien. The caller of that method has to follow the rename or the build breaks. There is no new behaviour to test, so an existing drawing regression check is enough to confirm that label sizes and snap points come out the same.